The worker-list data contract used by the shift request lookup services is moving from the SDS prefix to the DRABETRO prefix. The shift requester worker lookup for services still declares the old SDSShiftRequestWorkerList return type. It needs to return the renamed contract so it matches the other delegates and service methods and the code builds.

The static helper `lvl` on SDSGlobal takes the SDSGlobal instance, an employee RecId, the input worker, and optional company, same-group, swap-to-same-worker and assignment-override flags. It returns SDSShiftRequestWorkerList. It uses a recursion stack from getShiftRequesterWorkerLookupForServiceRecursion, so it probably backs getShiftRequesterWorkerLookupForService. That public method and the GetWorkerInfoVarConfigDelegate now use DRABETROShiftRequestWorkerList. Once the type is renamed, a helper still declaring the SDS type no longer lines up with its callers.

The narrowest fix is to change only the declared return type and keep the parameters and body. An adapter or cast between old and new types would be pointless once the old type is gone. Other references in the body probably need a look for leftover SDS worker-list usages. A build, plus a test that the lookup still returns the same workers for a known employee and company, should confirm behaviour is unchanged.